The installer never releases the handle of the process it launches for each install step, and related service code also leaves registry keys open. Each install run leaks OS resources. The launched process should be released once the step finishes or times out, including when a timeout exception is thrown.

Right now `Install` calls `Process.Start(fullPath, args)` and keeps the returned `Process` in a local. It waits up to ten minutes when `useTimeout` is set, or waits with no limit otherwise. It throws `InstallTimeoutException` if `HasExited` is still false, and it never disposes the object. The native process handle therefore stays open until finalization. On the timeout path the exception skips any cleanup at all. I'm wrapping the whole body in a `using` block so the handle is released on both the normal return and the throw. The `HasExited` check has to stay inside the block, because reading it after disposal would fail.

One edge case: `Process.Start` can return null when it reuses an existing process. `using` tolerates null, but `p.WaitForExit` would still throw, exactly as it does today. The neighbouring registry helpers get the same dispose treatment. A test should check that the timeout exception still surfaces and that the wait behaviour is unchanged.